Users logging in through the XML login path get the wrong role: only a ClientType of 1 becomes Client, and any other value is treated as having no role, so the app exits. The XML login should use the role the server actually returns, as the byte login does.

Right now Handel_XmlLoginResponse works out GlobalParam.UserRole from the ClientType column. A value of 1 becomes UserRole.Client and anything else becomes UserRole.None. The check that follows then shows the "not bind with any user role" message and calls End. So any user whose server-side role is not Client is shut out on the XML path, even though the reply carries a UserRole column. The byte overload already reads the role from that column. I want the XML path to assign .Item("UserRole") directly, so both overloads take the role from the same place and cannot drift apart.

I'm keeping iClientType, which is still taken from ClientType. The None check stays, so a reply that really has no role still ends the application. The doc comment needs rewriting, because it currently says this overload differs from the byte one in where it gets the role.

Edge cases still need a look. The UserRole column may be missing from some replies, or may hold a DBNull. Its numeric values should match the Module1.UserRole enum. A test should check that a reply whose UserRole is a non-Client role keeps that role instead of exiting, and that a reply with role None still ends the application.